In SetLocalPath, the two local strings that hold the path without its extension and the extension itself have short, cryptic names. This makes the collision-renaming logic harder to follow and review. Please rename them to say what they hold, and keep behaviour exactly as it is today.

SetLocalPath splits File_Name on '.'. When there is more than one piece, it cuts the last piece's length plus one for the dot off the end of Local_Address, and keeps that last piece as the extension. Otherwise the whole Local_Address is used and the extension stays empty. It then builds a candidate path. While that path or its ".REC" partial exists, it tries a new name with "(n)" before the extension, starting at 1. LPath and LEnd do not say which part is which, and a reader has to trace the Remove call to work it out. I'm renaming them to stem and extension, which match the existing comments about "a.txt" becoming "a(1).txt".

This is a rename only. Every use changes together: the declarations, both branches of the if, the initial path, and the path built inside the loop. Nothing outside the method refers to these locals, so no other code needs to change. The existing behaviour stays as it is, including the no-extension branch and the assumption that File_Name and Local_Address end in the same extension. A test should confirm that the names produced on collision are the same as before, with and without an extension.